The update window's cancel path has no test. When a user clicks cancel on the DownLoadUpdate form, the platform program should start from the program folder and the update window should close. Today nothing checks either behaviour, so a regression could leave users with no running platform after they decline an update. Please add a test that pins this down, next to the existing update tests.

The existing DownLoadUpdate tests build the form from an update list and press btnUpdate through Service.Click. That helper shows the form before clicking, which hides the fact that a real click needs a visible form. I want a cancel test in which the form is shown and then closes, and I don't want a helper quietly re-showing forms in every caller. So Service.Click should do only the click. Each caller then shows its form itself, which means adding form.Show() before the click in the two update tests. The new platform tests that answer frmConform dialogs probably need the click to work the same way.

For the new test I need a real SEOPlatform.exe in Application.StartupPath that I can see being launched. Service.Tool can compile a small program that writes an empty file at a path I give it. I pass it AppDomain.CurrentDomain.BaseDirectory plus "started", so the marker shows up in the folder the program actually ran from, and I copy the result over SEOPlatform.exe. I delete any old marker first so a leftover file can't fake a pass. The form gets an empty list of UpdateItemManage, since cancel shouldn't care what updates there are. After clicking btnCancelUpdate, the test waits for the marker with Service.Exists, because the platform is a separate process, and then asserts that form.IsDisposed is true.